Several hand-written UnsafeAccessor declarations in the printing projections (Windows.Graphics.Printing.PrintTicket and Windows.Graphics.Printing.Workflow) point at the wrong member name on the generated marshaller types. They use the WinRT API method's name, such as GetOptions, ValidateAsync, GetPrintTicketAsync, GetStorageFileAsync, ShowPrintUIFromTaskAsync or the IPP attribute methods, instead of the marshaller's conversion method. At runtime these accessors cannot bind, so calling those APIs fails with a missing-method error instead of returning options, async operations or IPP attribute dictionaries. These accessors need to resolve to the real marshaller members so the printing APIs work.

Each of these Methods classes declares extern accessors such as ConvertOptionsToManaged, ConvertPrintTicketOperationToManaged, ConvertStorageFileOperationToManaged, ConvertCompletionStatusOperationToManaged, ConvertValidationResultOperationToManaged, ConvertIppAttributesToManaged and ConvertIppAttributesToUnmanaged. Each takes a marshaller object typed through UnsafeAccessorType, pointing at a generated marshaller in WinRT.Interop, for example the IAsyncOperation'1 marshaller for WorkflowPrintTicket or the IDictionary'2 marshaller for string to IppAttributeValue. The Name on each UnsafeAccessor attribute is the interface method whose result is being converted, such as GetPrintTicketAsync or SetJobPropertiesFromIPPAttributes. Those names describe where the value came from, not a member of the marshaller.

An UnsafeAccessor looks up its target by exact name on the target type. The marshallers expose conversion methods. The declarations right next to each broken one already use Name = "ConvertToManaged" or "ConvertToUnmanaged" against similar marshallers. A lookup for GetPrintTicketAsync on an IAsyncOperation marshaller will probably throw MissingMethodException on first use. So every vtable call that relies on these accessors is broken, even though the ABI call itself is fine.

The fix is to rename the target. Accessors that turn a native pointer into a managed object should bind to ConvertToManaged. The one that turns a managed IEnumerable of KeyValuePair into a WindowsRuntimeObjectReferenceValue should bind to ConvertToUnmanaged. That matches the pattern of the neighboring global::-qualified declarations. I could instead rename the extern methods themselves and drop the Name argument. But these methods have several accessors for different marshallers in one static class, so their C# names must stay distinct, and the explicit Name is the right place to fix. Callers keep using the same extern method names.

One declaration near ConvertStringsToUnmanaged2 targets "FromAbi" while returning a WindowsRuntimeObjectReferenceValue from a managed IEnumerable<string>. That looks suspicious too, since the direction seems reversed. I'm leaving it alone for now, but it still needs a look against the actual members of the IEnumerable'1<string> marshaller. I also need to check the signatures. Each ConvertToManaged accessor takes (object, void*), and the ConvertToUnmanaged one takes (object, IEnumerable<KeyValuePair<...>>). These have to match the marshaller's static method parameters exactly after the marshaller-object slot, or binding still fails. That's probably true given the sibling declarations, but I should confirm the IDictionary and IEnumerable<KeyValuePair> marshallers expose those exact shapes.

IPrintWorkflowPrinterJob2Methods and the second job class both carry the IPP pair, and several classes carry the same GetPrintTicketAsync accessor. Each copy needs the same correction. Missing one would leave a single API broken while its siblings work.

For testing, I'd want something that forces every one of these accessors to bind, not just compile, since UnsafeAccessor errors only appear when the method is first called. A reflection-based or trimmed/AOT smoke test that invokes each accessor with a null or dummy pointer path, or exercises the real APIs where a printing environment exists, should confirm no MissingMethodException. The IPP round trip, getting job properties as a dictionary and setting them back from an enumerable, is worth covering in both directions.